The FHO1000 device class, like the FHO5000 one, drives calibration with protocol names CalStart and CalStop that no longer match the protocol layer, which now uses set-mode entry and exit. It also passes any wavelength string to SetWavelength and GetPower without checking it against the wavelengths the protocol supports. Calibration and power reads should use the current protocol names. A wavelength the meter does not support should be rejected before a command goes out.

Right now the calibration routine calls InvokeProtocol with "CalStart", waits one second, sends SetWavelength and SetRatio, then "CalStop". The power read calls GetPower with the raw wavelength string. SetWavelength on the protocol side takes a wavelength plus a Func<string, bool> verify, so a check slot exists, but I pass nothing into it. My plan is to rename the calls to EnterSetMode and ExitSetMode. I'll also keep one readonly verifyWavelength delegate on the device. It parses the string with int.TryParse and accepts it only if ProtProd_FHO1000.GetInstance().OPMWavelengthArr contains the value. I'm putting the list in the protocol singleton rather than hard-coding a list here, so the allowed set stays in one place. The FHO5000 device gets the same treatment with its own protocol instance.

Non-numeric strings and values outside the array should both fail the check. The try/catch still turns any failure into CommExceptionEvent plus a false or null return. A failure after EnterSetMode still skips ExitSetMode, so the meter may stay in calibration mode, and the comments should say that. Tests should cover three cases. An unsupported or non-numeric wavelength gives false or null and raises the event. A supported one sends EnterSetMode, SetWavelength, SetRatio and ExitSetMode in order. GetPower accepts a listed wavelength.